The side menu's sync button only talks to the web service. It syncs master data, shows the report, and that is all. Roles, companies and other rows saved locally sit in EventLog marked unsent and never reach the central hub. Rows the hub holds for this laboratory never come down either. After a successful web sync, the same button should also exchange with the hub: check the connection, pull anything waiting, and push unsent events. The report should say what came in, or warn when the hub could not be reached.

Right now the sync handler runs `service.SyncMasterDataAsync` inside a progress form. It finishes the form, then calls `QcSyncReportForm.ShowReport` and `ReloadDashboard`. Nothing touches the hub. The older Facad/WSConnector path already does check-connection, client-update and send-client-data. It is just never reached from this button, so EventLog rows with `EventStatus='0'` stay unsent. The exchange should only run when `report.Completed` is true, so a failed web sync doesn't trigger hub traffic.

The Facad calls are fire-and-start. I call `Facad.Facad.CheckConnection` and later read the outcome with `WSGetReturnResult`. Blocking on them isn't an option on the UI thread. Instead I follow each step with a `QcSyncProgressForm`, passing "SR" and a function code ("CC", "CU", "SCD"). I await a `TaskCompletionSource` that completes on the form's `Completed` event, then call `Finish`. Wrapping all of that in one helper keeps the three steps uniform. It also lets the main flow read as a simple sequence of awaits instead of nested callbacks.

Edge cases. I call `WSClear` first so an earlier result can't leak through. Any result other than "1" or "5" adds a warning to the report and stops there. A "5" means the hub has rows waiting. Only then do I run ClientUpdate and copy `LastClientUpdateQueued/Applied/Failed` into the report, having already set `IncludeHubSection` so the section shows. For sending, I collect the distinct `EventTableName` values with status '0' and quote them with single quotes doubled before `WSSetTL`. If there are none, I skip SendClientData entirely rather than sending an empty list. The report type needs the new hub properties, and `QcSyncProgressForm` needs the matching constructor, `Completed` and `BeginWork`. Both still need a look.

A test should drive the real main form through the side-menu sync against a fresh hub database. A role inserted locally should arrive at the hub with its EventLog row marked sent. A journal entry addressed to this lab, such as a Laboratory insert, should be applied locally and counted in the report. The test needs a pumped synchronization context, because the awaits and the progress-form workers post back to the UI thread. Other tests sharing the hub may also need to clean up leftovers, such as staged update packages, so the main form starts clean.